A playlist with an unchecked last entry never finishes when its last checked entry is converted. If that entry fails conversion, the download date is not stamped, and the playlist probably stays in Processing either way. It should end normally, stamped and completed.

In the conversion-error handler, the "is this the last entry" test finds the sub-item in parentInfo.SubItems and compares it with item.VideoCount - 1. That counts unchecked entries, so when the last entry is unchecked the index never matches and StampDownloadDate is skipped. The success path already uses CheckedSubItems but only stamps the date. Neither path calls ProcessItem(parentInfo.Id), which is probably what moves the playlist out of Processing. The download-completion check elsewhere has the same SubItems-versus-CheckedSubItems mismatch, so I'm aligning it too.

I'll match on parentInfo.CheckedSubItems in both conversion paths, then stamp and call ProcessItem on the last checked entry. That fits the later test in the error handler, which already uses CheckedSubItems. A test should build a three-entry playlist with the last entry unchecked. It should fail conversion of the second entry and assert that entry is Failed, DownloadDate is set, and the playlist is Completed.